Two comments in the message control are wrong or unreadable. The summary on AddAttributesToRender is garbled ("Asing cssClass ans styl"), and the note above the fade-script registration says the script is keyed per page type. Both should describe the actual behaviour so maintainers are not misled.

The summary on AddAttributesToRender should say what the override does. From its body, it probably adds the current mode's CSS class and a background style, but only when CssClass is empty. I will confirm that against the method before rewording the summary. The fade-script comment is misleading. It says the script is keyed per page type, but the guard checks IsClientScriptBlockRegistered("FadeMessage") together with Visible. Further down, the block is registered under the control's type and the key "FadeMessage".

The user-visible effect stays as the old comment describes it. Only the first visible message control on a page gets the fade, and it uses that control's ClientID and mode colours. The comment should name the key and the type the registration really uses. I will read the registration call again to make sure the type argument matches the wording.

This is a comment-only cleanup and behaviour does not change, so there is nothing new to test. A test that renders two visible message controls and expects one fade script would still hold. Nearby controls are getting the same treatment: clearer variable names and corrected comments.